The test application crashes when it is pointed at an empty table file, or at one with only a single line: detecting the column separator or reading the header row then fails. Such files should be handled without an exception, and the file handle should be released afterwards.

Right now getSeperator calls reader.ReadLine() twice and uses both results as strings. On an empty file both come back null, and with a single line the second one is null, so the later length and split logic probably throws. Past that point the caller splits every line into tabel and then reads tabel[0] to find the column index of "LPPID" or "canonicalMoleculeId". With no rows, that index access fails. The reader is also never closed after the loop.

I'll make a missing first line an empty string. For a missing second line I'll reuse the first line, so a one-line file is still judged on its header and is not compared against nothing. In the caller, I'll close the reader once reading is done and return early when tabel is empty, before anything touches tabel[0]. Tests should cover three files: an empty one, which should return cleanly; a header-only one, where the separator is still detected; and a normal file, whose result should not change.